The description window code pulls in many namespaces it never uses, such as gallery, multiple gallery, analytics, common UI, interface and the Security alias. Those stale imports tie it to modules it does not need. The wanted outcome is that the file depends only on what it actually uses, so it still compiles when those modules are split out or missing.

The description window file in the Windows.DescriptionWindow namespace imports PelraTro.MultipleGallery, Gallery, PelraTro.SelteVelCore.Common.UI, PelraTro.Interface and PelraTro.SelteVelCore.Analytics, and declares a Security alias for Session.Security. As far as I can tell, none of these are referenced in the file. They make it depend on assemblies that the broader cleanup is decoupling, since many neighbouring files are dropping similar stale imports. I want to delete only the unused directives. I will keep Session, Common, the API and Data namespaces, FileExtension.sdk.Tools and UniRx.Async, because they are still used.

The main risk is a type or extension method that actually resolves through one of the dropped namespaces. I still need to check the body for anything from Gallery, MultipleGallery or the analytics helpers. I also need to check for any use of the Security alias, because once it is gone, Session.Security still resolves through the remaining Session import, so an unqualified Security might bind differently. A clean build of the assembly, with no new ambiguities or missing symbols, is the real check here; behaviour should not change.